The monster manager keeps two public arrays of currently eligible monsters, one for ordinary monsters and one for special, time-limited ones. They are called mSatisfiedMonster_1 and mSatisfiedMonster_2, so anyone reading the UI code, the spawning logic or the tests has to remember which number means which kind. The fields should be renamed to say what they hold: normal versus special satisfied monsters. Every reader should be updated to the new names, including the UI, the demo scene and the tests. Behaviour must stay exactly as it is.

CMonsterManager fills two arrays and exposes them as public fields. RefreshAllSatisfiedMonster assigns the result of RefreshSatisfiedNormalMonster to mSatisfiedMonster_1 and the result of RefreshSatisfiedSpecialMonster to mSatisfiedMonster_2. The time-setting path does the same kind of thing: it fills _1 from GetThemeConditionSatisfiedMonster(mSetTheme) and _2 from GetConditionSatisfiedMonster(2). The comments above the declarations already say that one is for ordinary objects and the other for special ones. The names are the only thing that hides this. The rare-weighted selection loops iterate _1 for normal picks and _2 for special picks, which confirms the mapping.

I'll rename them to mSatisfiedNormalMonster and mSatisfiedSpecialMonster, which match the refresh methods that already feed them. I could leave the fields alone and add comments or accessor properties. That would keep the numbered names in every caller, and the confusion is in the callers. These are plain public fields with no serialization attribute on them, so a straight rename seems fine. Whether Unity or anything else binds to them by name still needs a check before I finish.

Every use has to move together, or the build breaks. That covers the selection loops in the manager, GameMainManager.UpdateUI (which checks the normal array for null and then concatenates IDs from both arrays), and the DemoTest behaviour, including its local satisfiedMonster_1 variable in AddNormalRandom. I'll rename that local too so it doesn't carry the old numbering. The DemoTests and DataTests suites read the fields directly. Remaining references in files I haven't opened still need a project-wide search.

No logic changes, so the tests should assert exactly what they asserted before, only through the new names. In DataTests that means the refresh results per theme stay the same: IDs 1, 2, 3, 7 normal with no specials under theme 1. At level 3 with theme 2 it is 1, 3, 4, 7 normal and 5 special. The time-driven case keeps 1, 4, 7 normal with 5 and 6 special at 10:30, then 1, 2, 7 after switching back to theme 1. The demo label test should keep matching the concatenated normal IDs.